The custom database downloader still reports its exceptions through the old application-host error logger. The updater and upgrader view models it works with now log through the region catalog's logger. Because of this, failures during the version check, the custom DB check and the download-completed handling go to a different logging path than the rest of the update flow. They are easy to miss when tracing a failed update. All of the downloader's error reporting should go through the same logger as its neighbours, with the same context prefixes as today, so update failures can be read in one place.

Every catch block in CustomDbDownloader calls AppHost.ErrorLogger.ErrorLog with a pipe-separated context string and the caught exception. This covers the constructor, GetDatabaseVersion, CheckCustomeDB, the download-completed handler and its nested catches, and the run-worker-completed handler. The view models around it are being moved so that they report errors through RegionCatalog.Logger.LogError. They also get strings from StringResources and derive from TotalSecurityEngine.Data.PropertyChanges. Once that move is done, this class is the odd one out in the update path, and its errors would no longer land where the rest of the updater's do.

The fix is to point each of these catch blocks at RegionCatalog.Logger.LogError and keep the arguments exactly as they are. That means I leave the context strings alone, including the inconsistent ones. Some say "cCustomDBDownloader|...", while others are labelled "UpdatorViewModel|..." or "UpdaterDialogViewModel|..." even though they live in this class. Renaming them is tempting. But anyone filtering logs by those prefixes would lose matches, and that is a separate cleanup.

This is purely a logging redirection. Control flow stays the same. Every catch still swallows the exception after logging. The finally block after the GetDatabaseVersion catch still runs. CheckCustomeDB still returns the status it found before downloading, not whether the installation worked. The inner catch nested inside the download-completed case still lets the outer flow continue to UpdateDownloadStatus and the break. I also need to check that RegionCatalog.Logger is ready before this class is first constructed. If the logger is still null when a constructor exception is caught, the logging call itself would throw out of the catch block.

The other update-related files are being switched the same way. Once that is done, I should probably search for any remaining AppHost.ErrorLogger or AppServices.ErrorLogger references. If this class was among the last users, the old logger may be removable. For a test, the most useful thing to pin down is that an exception thrown inside one of these methods ends up as a LogError call on the catalog logger with the unchanged prefix string. That needs a substitutable logger, which may still require a look at how RegionCatalog exposes it. A second useful check is that the method still swallows the exception.